When the Interpolated boundary mode gets an empty list of input values, the data reference throws instead of returning a result. The Outside mode already copes with an empty list. An empty Interpolated request should behave sensibly. Because there is no data at either edge, it should be treated as needing boundary values at both the start and the end of the time range.

In the AFBoundaryType.Interpolated branch, the code sets lastI to inputValues.Count - 1. It then reads inputValues[0] and inputValues[lastI] straight away, first to clamp out-of-range timestamps to the edges of timeRange and again to work out isValidStartTimeRequired and isValidEndTimeRequired. None of these reads checks the count. With an empty list, lastI is -1 and the first indexing throws. The existing comment already points out that only the Outside case guards against a count of zero.

I'd rather keep the single flow than add an early return for an empty list. An empty list simply means the data falls short of both edges. I put a Count > 0 check in front of each clamping read, and I make both "required" flags true when Count is 0. Short-circuit evaluation keeps the index reads from running in that case. The code that follows then takes the path that fetches both boundary values, so no special case is needed. The clamping still mutates the caller's AFValue objects in place, and that stays as it is. I also rewrite the comment to match the new behavior. A test should pass an empty list with Interpolated and check that nothing throws and that start and end boundary values come back. A one-element list should still clamp and evaluate correctly, since then index 0 and lastI point to the same value.